The preflop chart's background view has no way to build its 13 by 13 grid of cell backgrounds for a given chart size. Today it holds the suited, offsuit and pair brushes, but nothing lays out the cells. The background should draw its cells with the right colour for each position. It should also honour the size's option to leave a thin gap between cells, so the background lines up with the foreground labels and the drawn data layered over it.

The background view already keeps brushes for suited, offsuit and pair cells, and it probably picks between them in GetBackgroundBrush by row and column. What it lacks is a constructor that takes a PreflopDiagramSize and fills the grid. The foreground view is getting a matching constructor with 13 columns and 13 rows through AddColumns and AddRows. The rendered data element insets each cell by 0.5 when MarginBetwwenCells is set. The background has to use the same geometry, or the layers will drift apart.

I'll keep one Border per cell rather than drawing everything in OnRender like the data element does. The count is a fixed 169 and does not change, so plain children are simpler here. A margin of 0.5 on every side gives the one pixel gap between neighbours. Otherwise the margin is zero. A test should check that there are 169 children, that each sits at its row and column, that each has the brush for that position, and that the margin is set only when the size asks for it.